The stage cap grows every time the battle scene loads. Owning an area key (another world, school or forest) should raise the stage cap by 100, once. Today each unlock adds another 100 on top of the current cap. Returning to battle from the gallery, or unlocking the same key again, keeps pushing the cap higher. A player with one key can end up far past the intended limit. The cap should always match the keys actually owned: the base cap plus 100 for each owned area key. The summer key adds nothing, and reloads or repeat unlocks must not change it.

In `KeyUnlock`, each of the three area-key branches calls `EnemyCore.Instance.IncreaseMaxStage(EnemyCore.Instance.MaxStage + 100)`. The summer branch only adds bosses. The new cap is therefore relative to whatever the cap already is. Enemies are probably added to lists that tolerate repeats, since the existing test already checks that the boss count stays at `bosses + 6` after a second unlock. The cap has no such guard. `KeyUnlock` probably runs for every owned key each time the battle scene loads, so the cap climbs by 100 on every load, and on every repeat unlock too.

Rather than tracking "already applied" state per key, I want the cap to be derived, not accumulated. A small helper computes 2000 plus 100 for each of the another-world, school and forest keys whose `GetBalance()` is above zero. Each area branch passes that value to `IncreaseMaxStage`. The call is then idempotent, and it needs no new saved flag that could drift out of step with the balances. It does depend on the key's balance already being set when `KeyUnlock` runs. The purchase flow should give the key before unlocking it, and that is worth confirming. I also need to check what `IncreaseMaxStage` does when the value is not higher than the current cap. If it only ever raises, a cap already inflated in a player's save stays inflated. If it sets the value outright, a cap raised by some other route could be lowered. The summer key still raises nothing.

The tests should pin down both paths. In the existing unlock test, the key should be given before unlocking, and the cap should stay at 2100 after a second unlock of the another-world key. A new test should start with the school key owned, go to the gallery and back to battle twice, and expect the cap to be exactly 2100.